The per-color HSL adjustment in StyleLutBaker uses local variables whose names do not say what they do. debluaImmunity is unclear, and edgeHeal hides that it is a midtone falloff. Rename them so a reader can see what each one weights, without changing any baked LUT output. That makes the saturation and luminance falloff easier to check and to tune later.

The method works out a weight from saturation, Math.Clamp(sat * 3.5f, 0f, 1f). It scales the accumulated hue shift accHue and the luminance shift before the 0.35f factor. So low-saturation, near-gray pixels get little or no hue or lightness push, and the weight reaches 1 at about 0.286 saturation, as the comment says. That variable is called debluaImmunity. The name is unclear and says nothing about the job it does. A second value, 1f - MathF.Abs((2f * lum) - 1f), is 0 at lum 0 or 1 and 1 at lum 0.5. It keeps pure black and white fixed, but it is named edgeHeal, which reads as if it fixes edges. I'll name them saturationWeight and midtoneWeight, because that is what each one is: a multiplier that fades the effect in by saturation or by closeness to midtone.

This is only a rename inside the method. The formulas, the 0.35f factor, the hue wrap-around after %, and the Clamp01 calls all stay exactly as they are. Nothing outside the method should refer to these locals, but I'll search the project for any comments or docs that use the old names. A test that bakes a LUT with set HSL adjustments and checks that the output is unchanged would confirm this. It should also cover sat 0 (no hue shift) and lum 0 or 1 (no luminance shift).